The salary service's partial class files no longer build together. The secretary work-time lookup has the same name and parameters as the assistant one, even though it returns secretary rows. It also still reads through a generic repository field that the unified class no longer has. The combined work-times report needs a secretary list that is computed separately from the assistant list. That list must keep its current results: zero totals for missing months, and deleted links left out.

Right now the secretary method is called GetAssistantWorkTime. It takes GetWorkTimeRequestParams and returns List<GetSecretaryWorkTimeResponse>. Its data comes from SecretaryDepartments and SecretarySalarySetting, and it reaches both through genericBusiness. Another part of SalaryService defines the assistant version under the same name with the same parameter type. Two methods in one class cannot differ only by return type, so the two definitions clash. The name is also misleading for anyone reading it. The aggregator in GetWorkTimes should fill Secretaries from a method whose name says what it returns, so I am renaming it GetSecretaryWorkTime.

The other partial files are moving off their per-file repositories and primary constructors onto shared _context and _centerService members. I could inject a separate repository for this file, but that would bring back the split the other parts are removing. Reading SecretaryDepartments and SecretarySalarySetting straight from _context keeps the whole class on one data source. This file still calls centerService.GetCenterId(). I need to confirm that name resolves in the unified class, because the assistant part now uses _centerService. Along the way I am removing usings this file no longer needs. I am also adding the Report responses namespace, which probably holds the secretary response type.

The query logic itself stays the same. It still builds a deferred query with Include/ThenInclude on the secretary's salary setting. Worked shifts are still loaded once with AsNoTracking and matched in memory. A test should check three things. Secretaries in GetWorkTimes contain secretaries and not assistants. A secretary with no record for the requested year and month comes back with zero totals and empty shift counts. Secretaries whose department link is deleted are excluded.